TownDetector and FortDetector each carry an identical copy of the proximity logic: a half-second polling timer, the same 12-unit radius around the location, an inside/outside flag, and a leave-on-destroy guard. Any fix or tuning has to be made twice and the copies can drift apart. Both detectors should share one implementation while keeping their current town and fort behaviour.

Today both classes poll every 0.5 seconds of accumulated `timer`. They compare the squared distance from `T_Core.MyShip` against `Radius * Radius` with a strict less-than. They call `Enter` on the outside-to-inside transition and `Leave` on the reverse, and `OnDestroy` calls `Leave` if the ship is still inside. The only real differences are the bodies of `Enter` and `Leave`: the town one touches `EnterCount`, `Events.InTown`, `Town_Event` and the tutorial, and the fort one touches `Events.InFortBatllt` and the fraction. I'll move the polling into an abstract MonoBehaviour base with protected abstract `Enter`/`Leave` hooks, rather than an interface or a helper component. A base class keeps `Update` and `OnDestroy` in one place without extra components on prefabs.

The base flips its own flag before calling a hook, so the subclasses drop their `inTown`/`inFort` assignments. Semantics should stay the same: same radius, same interval, strict comparison, and destroy-while-inside still fires `Leave`. `timer` stays public on the base, so serialized values probably carry over, but prefab fields are worth checking. A test should check a single `Enter` on approach, a single `Leave` on exit, and `Leave` on destroy.